The measuring-channel and connector code is hard to follow because the helper that checks whether a component has a connector of a given domain, such as hydraulic, pneumatic or electric, goes by an unclear name, as do a few related helpers. Give it a descriptive name everywhere it is called, with no change in behaviour, so that the pneumatic/hydraulic compatibility checks read plainly.

In this file, the compatibility check between a connection and a component whose symbol type is _e1a9_ calls comp._e16f_._f3a30_(_fdac_, domain). It does this twice, once excluding hydraulic when the connection is pneumatic and once excluding pneumatic when it is hydraulic. The only way to tell what _f3a30_ does is to read it or its call sites. From its call sites, including the probe-reset logic in the settings dialog, it seems to answer whether the component has a connector of the given domain in the circuit. So I'm renaming it HasConnectorOfDomain. The branch logic stays exactly as it is: same conditions, same negation, same return through MeasuringChannelInfo._f3a2a_ when the class type is _e164_.

A rename means every caller has to move together or the build breaks. Both call sites in the dialog, and the comment that names the method, need updating. In the same pass I'm giving the connected-probe counter _f3a2f_ the name ConnectedCount and giving the component-list connector matcher and the symbol-compatibility exporter clear names. Other files probably reference these too, so I still need to search the whole project for leftover uses. Since nothing changes semantically, a clean build plus the existing tests are enough. Tests for the pneumatic and hydraulic measuring-channel paths should keep returning the same results.